After a player signs out and signs back in, possibly with a different account, the game does not re-check the user or sync records again. Only the first successful authentication since start is handled. Signing in again after a sign-out should be treated as fresh, so the right account's data is loaded.

authenticationSucceededEvent handles only the first success. Once goggleUserId is set, later successes skip the user check and the sync. userSignedOutEvent just logs, so goggleUserId keeps the old account's id after a sign-out. When someone then signs in, whether the same person or another account, the guard still sees an id and skips both steps. Records from the previous account could stay in place.

The narrowest fix is to clear goggleUserId in userSignedOutEvent. The existing guard then treats the next success as a first one. I prefer this to removing the guard, because repeated success callbacks inside one session should still not trigger extra syncs. I also prefer it to comparing ids inside the success handler, which would still depend on the stale value. The doc comment on authenticationSucceededEvent needs updating to say "first success after start or a sign-out".

Whether cached local records should also be cleared on sign-out still needs a look. A test should pin down that a sign-out followed by a success runs the check and sync again. It should also confirm that two successes with no sign-out between them sync only once.